Two problems on the appointment list page. First, the New buttons at the top and bottom of the list open the appointment entry dialog with a malformed address: "op=new" is joined to the page path with an ampersand, not a question mark. The dialog probably never sees that it should start a new appointment. Second, every user who can open the list is treated as allowed to see all appointments. Only users who hold the special permission should see the unfiltered list. Everyone else should get the normal filtered view. Otherwise appointments are visible to people who should not see them.

On load, the list page wires btnNew and btnNewUp through PageBase.ShowModalDialog2 to "SalesBehavior/AppointmentInfo.aspx" with "&op=new" appended. There is no query string yet, so the ampersand does not start one, and the target page probably never reads op=new. The fix is to use "?op=new" on both buttons. I want to check how ShowModalDialog2 builds the final URL. It might add its own parameters, and then a leading question mark would be wrong. The other ShowModalDialog2 calls in the project should show which form it expects.

Next, the block that sets ViewState["UpdateAuth"] and ViewState["DelAuth"] from Authorization.Validate also sets ViewState["ShowAll"] to "1" unconditionally. The comment says this makes BindGridView keep those permission flags instead of recomputing them. It also says Condition adds no employee-relationship filter, so every user gets the full list. I will compute ShowAll from a real check: Authorization.Validate against ConstantEnum.UserControl.TextTableVisitOrder with ConstantEnum.Operate.SpecialModify, giving "1" or "0". The rest of the page already uses this permission style, so I reuse it rather than build a new rule.

The catch is that ShowAll now does two jobs. With "0", BindGridView will probably recompute UpdateAuth and DelAuth per row instead of using the values set here. That should be right for users without the special permission, but I need to read BindGridView and Condition to be sure both paths behave. I will also cut the comment down so it no longer claims the filter is always skipped.

Tests should pin down three things. The New buttons must open the dialog in new mode. A user with TextTableVisitOrder SpecialModify must still see every appointment. A user without it must see only related appointments, with edit and delete controls matching their rights.